When a contact comes online after the contact list has loaded, the row's icon turns online, but double-clicking the row still does not open a chat window. Selecting an online contact should open a chat no matter when that contact came online.

SetContactStatus finds the list row for a contact. It swaps the row's ImageIndex and sets theContact.Online, then refreshes the list view. The selection handler opens a chat only when both contact.Online is true and ImageIndex is 0, and there contact is the BarkListItem row, not the contact object. The row's own Online flag is set only at load, so a contact who signs on later gets the online icon while the row's flag stays false. No chat opens for that row.

I could drop the Online check from the selection handler and rely on the icon alone. I would rather keep the row's flag in step with the contact, so I set theListItem.Online in the same place the icon changes. I also reword the handler's comment, since SetContactStatus now updates both the flag and the icon. The test should wait until contact.Online, row.Online and ImageIndex 0 are all true together, after the peer comes online.